Callers of the protocol describe comparison operators with many spellings: "Equal", "Different", "StartsWith", "LargerThan", "Null", "Includes". These fail because the operator enum accepts only its canonical names. The enum should accept these synonyms as the existing operators and recognise the extra operators callers already send.

Today the operator enum in SolraDex.AlyCE.Protocol ends at Unknown. Its members are only the canonical forms: EqualTo, NotEqualTo, StartWith, EndWith, GreaterThan, LessThanOrEqual, IsNull, Contains and so on. Any other spelling cannot be mapped, whether it is parsed by name or deserialised as an EnumMember. I want the synonyms to be aliases that reuse the canonical member's value, for example Equal = EqualTo and SmallerThan = LessThan. Then no downstream logic changes: a switch on the value still hits the existing case. Mapping strings in a separate translator would spread the knowledge around. The same alias approach is going into the Common, DomainModel and Shared enums.

Operators with no canonical counterpart (Exists, Is, IsTrue, IsFalse, AddEsatly, StartLike, EndsLike) get explicit values 17 to 23. I still need to check that these do not clash with the implicit values of the existing members, Unknown included. AddEsatly's meaning is unclear. I keep it as callers spell it.

One risk is that ToString and serialisation of an aliased value may return an alias instead of the canonical name. Code that compares operator names as strings needs a look. Tests should parse each alias to its canonical member, check that 17 to 23 are distinct from the existing values, and check what a round trip of a canonical value emits.